The cross-thread helpers in the server browser form that update the server list, the progress bar and the queue text marshal back to the UI thread through the form itself rather than through the control they check and update. Each helper should marshal its call through that same control, so the thread check and the invoke refer to the same object.

Each helper (AddServer, IncrementBar, SetText, RefreshList) follows the usual pattern. It asks a control whether InvokeRequired is true. If so, it builds a callback delegate and calls this.Invoke, which marshals through the form. Otherwise it does the work directly on lvServers, progressBar1 or Inque. SetText plainly checks Inque.InvokeRequired. The other conditions still need a look, but they probably test the control each one updates. Invoking through the form works only as long as the form's handle exists and belongs to the same thread as that control. It also makes the check and the marshal target two different objects, which is confusing and fragile.

I'll make each Invoke target the control it touches: lvServers in AddServer and RefreshList, progressBar1 in IncrementBar, and Inque in SetText. The delegates and their arguments stay as they are, and so does the direct branch. A test should fire these helpers from worker threads during a server scan. It should confirm that rows are added, the progress bar advances and the queue text updates without any cross-thread exceptions.